Once a rule's postcondition runs after a successful execution, the rule's success flag stays set for good. Every later run of that rule is then treated as a normal cancel, even when it should proceed normally. The flag should apply only to the execution where it was set, so that rules can run correctly again.

PostconditionStatement sets isSetSuccessExecuted to true whenever IsSuccess holds. The comment says the flag then stays true, and that GetExecutionMode always returns NormalCancel from then on. The per-execution reset near the top of the execution path clears IsConditionSuccessed and IsExecutionCanceled, and the local success and cancel values, before the predicate runs. It never touches isSetSuccessExecuted. So state from one run leaks into every later run of the same rule. The fix is to clear isSetSuccessExecuted there along with the other per-run state, not to stop setting it in PostconditionStatement. Within a single execution the NormalCancel behaviour is probably still wanted. I also update the comment to say the flag now lasts only until the next execution.

The reset happens before the predicate check. This means a rule whose predicate fails also starts with the flag cleared, which matches how the other fields behave. I should still check whether anything reads isSetSuccessExecuted between runs and expects it to persist. A test should run a rule to success with its postcondition, then run it again. The second run should not come back as NormalCancel, while a single run should still behave as before.